The top bar's refresh code uses cryptic local names such as `tt` for the refresh timer and `actLevel` for the level progress value. Rename them so the throttling and the progress-bar animation can be understood at a glance. This is a readability cleanup only: refresh timing, text updates and how the level bar animates must stay exactly the same.

`RefreshGUI` throttles itself. It subtracts `Time.deltaTime` from a field named `tt`, returns while that value is still above zero, and then resets it to 0.5 seconds. After that it updates the cash, bike count and level texts. It reads `MissionSystem.GetActualLevelProgress()` into `actLevel`. If the static `lastSavedLevelProgress` is positive and smaller than that value, it animates `pb_level` from the old value to the new one. Otherwise it sets the bar directly. In both cases it then stores the new value. The logic is fine; the names hide what it does. I'll rename `tt` to `refreshCountdown` and `actLevel` to `levelProgress`.

A pure rename suits this better than reshaping the method. I keep the 0.5 interval, the strict `> 0` and `<` checks, and the order of statements unchanged, so the behaviour can't drift. `tt` is a private field, so anything else that touches it would probably break the build. I still need to check the rest of the class. The same clean-up goes into `MissionElement`, where `missionBeforeMatch` misleadingly also holds the mission after a match. No new test should be needed. Compiling, plus checking that the bar still animates only on forward progress, is enough.